The loaders that turn semicolon-separated resource tables into data entries are hard to read. In the part loader, the lines are held in `array`, each line's fields in `array2`, and there is a throwaway `num` holding the field count. Anyone checking which column maps to part ID, placement, vehicle ID, prefab, particle or texture has to decode those names first. The vehicle loader has the same names. Both should read clearly while parsing exactly as they do today.

`LoadDatas` splits `str_data` on '\n' and skips index 0, which is probably a header row. It splits each later line on ';' and only handles rows with at least six fields. It parses the part ID, the `ePartPlacement` enum and the vehicle ID, then treats the literal "null" as a null reference for prefab, particle and texture. Only the last field has its "\r" stripped. The vague names `array`, `array2` and `num` are the only problem. I'll rename them to `lines` and `fields` and test `fields.Length >= 6` directly, dropping `num`. Nothing else changes: the same split characters, the same loop bounds, the same parse calls and the same "\r" handling on field 5 only.

I'm deliberately not tightening anything here. I won't trim "\r" from every field, use TryParse, or skip blank trailing lines, even though the code suggests each of these. Every one of them would change behavior, and this should stay a pure rename so review is trivial. The vehicle loader's `LoadDatas` needs the same renaming, with its `>= 2` check and "\r" stripping on field 1 left as they are. A test should feed the same CRLF and LF tables, including a header, a short row and "null" fields, to the loaders before and after. It should assert identical entries, in the same order and with the same null fields.